Two things go wrong when a query runs. A provider whose object was never set gets past the up-front check and fails later with an unclear error, instead of reporting a failed query with the "object not set" message. Methods that have no "Async" variant are called with one argument too many, the request id, so that call path fails. Both should behave properly.

Right now BeginQuery rejects only `ObjectSource.StaticProperty`, throwing `ErrorMessageObjectNotSet` into the catch so the query is reported as failed. The case that message describes is `ObjectSource.Unset`, and that case is not rejected. It goes on to build the client and fails somewhere less clear. I will make the guard test for `Unset`. `StaticProperty` then probably has no remaining use, so I will drop it from the enum and check the project for any other references to it.

The second problem is in the `ThreadPool.QueueUserWorkItem(AsyncQuery, parameters)` branch. That array is the one built for the Async call, with the request id appended, and AsyncQuery invokes MethodName with all of it. For the "Async" method the request id belongs in the trailing user-state slot that the Completed handler reads. A plain method does not expect that extra argument. I will pass `methodParameters` to the thread-pool path instead and leave the Async path as it is.

I still need to check that AsyncQuery copes with an empty or null `methodParameters` for methods that take no arguments. Tests should cover three things. A provider with no object set reports a failed query with the not-set message. A method without an Async variant receives exactly its own arguments. An Async method still gets the request id as user state, so cancelled and outdated replies keep being filtered.